The loop that splits an incoming camera event chunk into boundary-separated parts and pulls out the XML from each part uses vague local names: res, temp, xmldoc (which actually holds a string) and find. They make this parsing code harder to read and review. Please give these locals descriptive names. Parsing behaviour must not change at all.

Right now the method splits packet on delimiter into an array called res and walks it with a loop variable temp. Each part goes into a string named xmldoc. The offset of the first '<' goes into find, and the string is cut from that point before being encoded to UTF-8 and loaded into a MemoryStream. The name xmldoc suggests an XmlDocument even though the variable is plain text. find says nothing about what it holds. res and temp are generic. I'll rename them to parts, part, xmlText and xmlStart. Those names match the nearby comment about skipping part headers before the XML.

This is a rename only. The Split options stay the same, and so do the per-part resets of CameraName, CameraType, EventType and EventTime and the Substring arithmetic. The existing comment still holds as written: if no '<' is present, Substring throws and the catch drops the rest of the chunk. Every use of these locals is inside this method, so nothing else needs to change. I should check that no later line still refers to xmldoc or res. Existing parsing tests should pass unchanged. A useful test feeds a multi-part chunk and checks that the same events come out, and also checks that a part with no '<' still abandons the chunk.